Several pet messages can be read from the network but cannot be written back out. This covers the pet list, grid unlock, rename, the scene-related pet results, and the improve and upgrade info. The skill info carried inside them has the same gap. Other modules are getting the same treatment, and the pet messages should not be left behind. Each of these messages, and each nested structure they carry, should serialize to exactly the bytes its decoder expects. That way a message can be built locally and fed through the normal read path, or checked by a round trip.

Each pet message in this file overrides a decode routine. That routine reads fields from a `NetReadBuffer`-style `DataIn` with `GetByte`, `GetInt`, `GetUInt`, `GetBool` and `GetPerfixString`, and then returns true. The skill info structure has its own `DoDecode`, which ends by reading the next and active descriptions. None of these classes can produce bytes, so the base `doEncode` on these message types does nothing useful for them. The Lantern, Item and Amusement modules are gaining encoders in the same style, so the pet module needs them too.

The approach I'm taking is one hand-written encoder per decoder, and each one mirrors its decoder field for field. I considered a generic reflection-based serializer, but these classes don't describe their wire widths anywhere except in the Get calls. A byte and an int-sized field can look alike from the outside, so the explicit Get calls are the only reliable source. Mirroring them also keeps every encoder next to its decoder, which makes it easy to see when one of them drifts. Message classes override `doEncode(NetWriteBuffer)` and return true, as the other modules do. The nested skill info gets a plain `DoEncode` method to match its `DoDecode`.

The main risk is width and order mismatches, so I am going through each decoder carefully. Grid unlock writes an error byte and then an int grid count. Rename writes an error byte, a uint pet id and the new name. One of the scene results writes an error byte and a scene byte, then the full new pet info. The other scene result has only the error byte and the scene byte. Improve writes a uint pet id, a uint item id, an int item count, a money-type byte and a uint money amount. Upgrade adds a uint magic id and an int magic count after the item fields, and ends with an int success rate. For strings I use `PutString` as the counterpart of `GetPerfixString`, which is the same pairing the other modules use. I still need to confirm that it writes the same length prefix.

The pet list writes four ints: page, pet count, grid count and empty count. Next come the list length and each pet info entry, and last the unlock flag. I write the length as a ushort, following the other list encoders. I still have to check that the pet list decoder really reads a ushort count there, because a mismatch would break everything that follows. A list with more than 65535 entries would be truncated by the cast, but that cannot happen with real grid sizes. An empty list should come out as a zero count and nothing else.

Two encoders rely on the pet info type already having a `DoEncode`: the list entries and `m_NewPetInfo`. That type and whatever it nests, which probably includes the skill info, need their encoders in place first. I haven't confirmed that yet and need to check. A null string field could also be a problem if `PutString` doesn't tolerate null. Decoded messages will always have strings, but a hand-built message might not.

A test should build each message with distinct, non-default values in every field. It then encodes the message, decodes the result into a fresh instance, and asserts that every field matches. The pet list needs extra cases: several entries with nested skills, and an empty list. Upgrade needs a similar check because it has the longest run of alternating uint and int fields. Where a real server buffer is available, the test should also decode it, re-encode it, and compare the bytes exactly. That catches width errors a round trip can hide, such as an int read as a uint.